The ZR32A plugin says when communication stops, but it never says when it starts. So the service tool cannot react as an action begins, for example by updating its status or disabling controls. Subscribers to CommunicationStarted should be notified each time an action starts.

The plugin already has an OnCommunicationStopped raiser that checks CommunicationStopped for null and then invokes it. The CommunicationStarted event seems to exist, since that is the name I will invoke, but nothing in this class ever fires it. The nested action scope's constructor stores the owner and calls _historyManager.StartAction with the plugin name, the action and the logged-in user. That is the point where an action begins, so it is where the start notification belongs. I will add an OnCommunicationStarted raiser that mirrors the stop one, with a StartCommunicationEventsArgs parameter.

I will raise it through owner._messageQueueContext.RaiseEvent rather than calling it directly. That probably keeps delivery on the same context the other events use, so UI handlers don't run on a worker thread. Because the event goes out after StartAction, the history entry already exists when handlers run. A test should check that starting an action fires CommunicationStarted exactly once, that it fires before the matching stop event, and that nothing throws when there are no subscribers.